When the level-won screen opens, the code hides the star icons by assuming exactly five of them. If `GetStarIcons` returns a different number, the loop either indexes past the end of the array or leaves some stars visible. The win screen should reset however many star icons the level actually has.

In `Gameplay`, two places clear the stars on `WonLevelCanvas` before showing the result. Both loop over `starIcons` with a hard-coded bound of 5. The first place hides the right button; the second shows the left and right buttons. If the array from `GetStarIcons` has fewer than five entries, indexing past its end throws. If it has more, the extra icons keep whatever state they had. The fix is to bound both loops by `starIcons.Length`. That matches the array we actually index, so it cannot go out of range whatever `GetStarIcons` returns.

I could add a shared constant for the star count, but it would still drift from the real array, so the length is the honest bound. What `GetStarIcons` returns in each case, and whether any other loop assumes five stars, still needs a look. A test should open the win screen with a star array shorter than five and confirm no exception. With an array longer than five, every icon should end up hidden.